A crate that takes a light hit, one that only just passes the damage threshold, should crack once and stay intact. Today it seems to take damage more than once from a single impact. Bubble holes should also keep releasing bubbles at a steady pace over time rather than stalling or bursting. Both behaviours need to be reliable and covered by the play tests.

The existing crate test only covers a heavy impact that breaks the crate, hides its SpriteRenderer and scatters Starfish and Trash clones. Nothing checks the mild case. Probably the damage check runs again while the crate is still touching what it landed on, or the impact is counted more than once, so a barely-over-threshold hit can chip it down further. This is the same kind of repeated-trigger fault the RamFish fix addresses, where it now swaps direction only once on coming within reach instead of every frame inside the 3-unit radius. I still need to look at the Crate collision handling to find where the repeat happens and make one impact count once.

For the test, I'll drop a fresh 4×4 crate from y 3.3 at x 180 with a Crate component and particle systems wired in. After one second, health should be exactly 3 and the sprite still enabled. For the bubble hole, the current test checks for at least three children after one second and that the first child's first child sits above y 1. I'll record the child count, run five more seconds, and require exactly three more bubbles. That pins down the spawn rate and catches both stalls and over-spawning, which is likely after the object is reused or re-enabled.